The form that sends PEQ, gain/mute/phase, delay and high/low-pass settings has the frame function code written as a bare 6 in every send call. Its meaning is unclear, and the literal can drift from the protocol definition the project keeps elsewhere. The same handlers also carry noise: casts on the cutoff frequency and parentheses around timer subscriptions that add nothing. I want this code to read clearly and stay tied to the shared protocol definition. The bytes sent to the device and the timing of every send must stay exactly as they are.

Every send path on this form ends in FrameBuild.BuildFrame(DevRow, item, 6, false). That covers the tm_Send elapsed handler for the selected PEQ band, the mute/phase handler, the tm_Dsend handler for delay, the delay bypass button, the direct high/low-pass send and the tmHlp elapsed handler. The 6 is the function code for a control-parameter frame, but nothing at the call site says so. If someone reads only this form, they cannot tell whether 6 is a channel, a length or a command. The project already has a FrameFunction enumeration, and I plan to use its ControlParameters member cast to byte in each of these calls.

The most important check comes before I touch anything: FrameFunction.ControlParameters must have the value 6. The whole point is that the wire format does not change, so if the enum member held any other number this would quietly break device control. I also keep the explicit (byte) cast rather than changing BuildFrame's signature to take the enum. Other callers probably pass raw codes too, and nothing outside this file is meant to change.

The cutoff assignments currently read dm.HpfList[ch].Hlpf.Fc = (uint)Eq.HLpList[index][0].Fc, and the same for the low-pass side, in both the drag handler and the direct-send handler. I want to drop the (uint) cast, but that only holds if the source Fc is already uint or widens to it implicitly. If it were int, float or double, the line would no longer compile. Worse, a narrowing cast might have been doing real truncation. So I need to confirm the declared type of Fc on the HLpList items before I remove the cast. After that, I make sure hlt.FcValue still receives the same value.

The timer subscriptions in the constructor wrap the field in parentheses, as in (this.tm_Send).Elapsed. This changes nothing, so writing this.tm_Send.Elapsed is purely cosmetic. The rest stays as it is. The handler-binding loop that sets bar.Places = 0, the tmHlp.AutoReset = true setting, and the handlers that set Enabled = false after sending are all untouched. The one-send-per-arming behaviour described in the comments therefore holds.

On edge cases, the early return when DevRow is null stays in every handler. So do the dm lookups through DevRow["mess"] and the channel resolution through tm_Dsend.Channel, tmHlp.Channel and the split button name. None of the inputs to BuildFrame change apart from how the third argument is written. Nothing else in the project needs to change, provided the enum and its value are what I expect. If the type check on Fc turns up a mismatch, I leave those casts in place rather than forcing the cleanup.

A test should record the frames BuildFrame produces from each of these handlers before and after the change and assert that they are byte-for-byte identical. In particular, the function byte must still be 6 for PEQ, gain, delay, bypass, HPF and LPF sends. A small assertion that (byte)FrameFunction.ControlParameters equals 6 would also guard against someone renumbering the enum later. For the cutoff path, a case with a representative frequency should confirm that Hlpf.Fc and the bar's FcValue match the value taken from HLpList.